The outcome codes for replacing and voiding offline entries are spelled differently from caller to caller: success is Ok, Replaced, Added, Void or OK. The desk controller and branch outbox should test one shared status type each, with one success name, so all callers agree.

The desk controller switches on replaced.Status with Ok, NotPending and AlreadyVoided from SilaOfflineReplaceStatus. The outbox code, meanwhile, tests success on the replace result as Replaced, and on the void result as Added, Void or OK depending on the call site. Those cannot all name the same member, so the old status types no longer hold together. The plan is one replace enum and one void enum, each with a single success member, Ok. The void enum is Ok = 0, since callers treat 0 as success. The Status properties on SilaOfflineReplaceResult, SilaOfflineVoidResult and SilaOfflineEnvelopeResult move to the new types. Every comparison then has to follow, including this Select Case, or it compares against a type the property no longer returns.

Here only the enum qualifier on each Case changes. The branching stays the same: Ok takes the entry and ClockAdjusted, NotPending refuses with EditOriginalSentLine, and AlreadyVoided looks up the replacement. The other outcomes, TargetNotFound, TargetIsControl and KindMismatch, match no Case here, and how they are then handled still needs a look. A test should check that each status reaches its branch, and that a void success reads as Ok.